The code that plans bulk operation steps still tags each step with an older field and an older set of action names. The SQL builders and executors now read each step's kind under the current vocabulary; for example, they treat `ActionKind.Bulk` as the row-parameter case. As a result, this planning code no longer matches the rest of the library. It either fails to build or hands out steps that the builders and executors do not recognise. Every strategy (direct, temporary-table and grouped batches) should emit steps tagged in the current vocabulary so they run as intended again.

This file builds the lists of `BulkOperationContext` objects that describe an operation. Depending on the provider and strategy, it produces per-entity statement steps, or a temporary-table sequence: create the table, copy rows into it, run the statement against it, then drop it. It can also produce grouped and parallel wrappers around child contexts. Each step is tagged through a member called `gen`, using names like `Statement`, `Inline`, `CreateTemporaryTable`, `BulkCopyTemporaryTable`, `TemporaryTableStatement`, `DropTemporaryTable`, `Parameterized` and `Batch`. The batch-splitting loops also read an `hpr` member on the entity batch list.

The consumers have moved on. The SQL builders now branch on `context.Kind == ActionKind.Bulk` to pick the multi-row or row-binding path. The executors have been renamed around `ExecuteQueryStep`, `PrepareSynchronize`, `CreateExecutionScope` and similar. So the producer side here is the piece still speaking the old names. The fix is not to restore aliases on the enum or add a `gen` shim on the context. That would keep two vocabularies alive and invite exactly this drift again. Instead, I move this file onto `Kind` and the current `ActionKind` members, and read the batch list's `Position`.

The mapping has to be applied uniformly. Every plain per-entity statement step, with or without a temporary table name, becomes `Bulk`. That matters because the builders key the parameter-binding path on `Bulk`, and these are the contexts that carry a `ColumnIndex` and a `BatchSize` from `Config.gmh`. The inline step becomes `Query`. The four temporary-table stages become `Output`, `Command`, `BulkRows` and `Custom`, in that same order. The grouped wrapper becomes `Grouped`, and the outer wrapper becomes `Parallel`. I still need to check that the executor's dispatch really routes those four temporary-table kinds to create, copy, statement and drop respectively. A wrong pairing there would compile cleanly but run the stages out of role.

The surrounding control flow must stay exactly as it is. The create step is only emitted when `Operation.TemporaryTableName` is blank, because a caller-supplied table already exists. The drop step is skipped when `TemporaryTablePersist` is set. The MySql and MySqlDevArt branch emits only the single `Bulk` step with a generated temporary name, and no create/copy/drop sequence. The splitting loops keep their bound: they continue while `Position < Count - 1`, calling the same chunking method with `bestLineCount`. I am only renaming the member read here, so the chunk boundaries should not move.

Beyond this file, I should search the project for any remaining `gen =` initialisers, other reads of `hpr`, and references to the retired enum member names. Any consumer that switches on the old names needs the same treatment. I also need to confirm that `ActionKind` actually defines every member I use here. The builders' comment still describes "parameter mode", which is consistent with `Bulk` meaning that path.

Tests should pin down the action list each strategy produces, checking kinds and order. A blank temporary table name with persistence off should yield Output, Command, BulkRows, Custom. A named table should omit Output, and persistence should omit Custom. MySql should yield one `Bulk` step per item. Grouped batching should wrap children in `Grouped` with `ColumnIndex` set from `Config.gmg` and `BatchSize` set to `bestLineCount`. A builder-level test should confirm that a `Bulk` context takes the multi-row source and row-binding path, while other kinds take the index-range path.